The options screen still depends on the Boo.Lang library. It pulls in that namespace only so it can keep its own private wrappers that adapt C# delegates into the callable objects the event system expects. This is dead weight: the project already has a shared way to wrap mouse handlers, and keeping a Boo dependency here blocks removing that library from the build. The screen should stop needing Boo.Lang and use the project's common mouse-handler wrapper. The cancel, volume, language and open buttons must behave exactly as they do now.

Right now the screen imports Boo.Lang and defines two private nested classes that implement ICallable. MouseCallable wraps an Action<MouseEvent>, and its Call takes the first argument as a MouseEvent, or null when the argument array is null or empty. ActionCallable wraps a parameterless Action. Every button subscription in the setup code uses MouseCallable: cancelBtn, the four volume buttons, prevLanguage, nextLanguage and openBtn. I can't find any use of ActionCallable in this class, so it looks unused. I'll check that before deleting it.

The underlying need is that this file carries its own copy of a delegate adapter, and that copy is the only reason it references Boo.Lang. The project already has a MouseEventCallable that is meant for exactly this job. Switching every subscription to it removes the duplicate, lets both nested classes go, and lets the using directive go with them. After that nothing here resolves through Boo.Lang.

I'm not keeping a local MouseCallable built on some other interface, and I'm not adding a generic wrapper of my own. Either would just recreate the duplication. One shared adapter means every screen registers handlers the same way, and later changes to how event arguments are passed happen in one place. I'm not touching the handlers themselves. onLessMusic, onMoreMusic, onLessSFX, onMoreSFX, onPrev, onNext, onOpen and onClickCancel all keep their MouseEvent parameter, and the InitOkBtn calls stay as they are.

The edge case I have to get right is argument handling. MouseCallable tolerates null or empty args and passes null to the handler. Its comment says onOpen and onClickCancel are also called directly with null, so those handlers already cope with a null event. I still need to confirm that MouseEventCallable has the same contract: it should not throw on a null or empty argument array, and it should cast the first argument as MouseEvent rather than forcing the cast. If it indexes args[0] unconditionally, a dispatch path that sends no arguments would start throwing where it used to be silently tolerated. I also want to confirm that MouseEventCallable satisfies whatever type addEventListener expects. Once the Boo import is gone, ICallable has to resolve from the project's own definitions, or at least not from Boo.Lang. Dropping the using could also change how a bare List resolves elsewhere in the file, so I'll make sure nothing here relied on Boo's List.

For tests, pressing each of the eight buttons with a real MouseEvent should call the matching handler once and change the same state as before: music and SFX volume steps, language index, open and cancel. A dispatch with null args and one with an empty array should both reach the handler with a null event without an exception. That pins down the old MouseCallable behaviour so the shared wrapper can't quietly diverge from it.